In WLParagraph, the constructor's doc comment sits above Init() instead of above the constructor, so it misdescribes Init. SpecialCharsTranslation also uses a pointless local variable for character code 11. Both make the code harder to read. This is a behaviour-preserving cleanup.

The doc block that lists @par and @partype currently sits directly above the static Init() method, which takes no parameters. It reads as if it documents Init, while the constructor WLParagraph(Word.Paragraph, WLParagraphType) below it has no comment. I'll move the block so it sits right above the constructor. Init keeps its inline note about resetting countN. Separately, SpecialCharsTranslation declares `int eleven = 11` only to cast it to char twice when building the two strings. I'll cast the literal directly with (char) 11 and drop the local.

Neither edit changes behaviour. The double vertical-tab string is still stripped and the single one is still built before TranslateSpecialLatexChars runs. The other files in this batch carry similar renames and dead-local removals, so this fits that sweep. Nothing else needs changing. A test would only have to confirm that conversion output and progress numbering are unchanged.